The batch results retrieval response has three problems. A request for X12_278_Request_Batch_Results_005010X217E1 comes back labelled X12_278_Request_005010X217E1 instead of X12_278_Response_005010X217E1, so receivers see it as a request. PayloadLength counts string characters, not the UTF-8 bytes actually sent, so any non-ASCII character, such as "é", makes it wrong. When ShowPayLoad is off, a payload with fewer than 48 non-whitespace characters makes the preview logging fail and the response is never sent. The response should carry the right type and a byte-accurate length, and short payloads should be handled without error.

Right now the method maps the requested batch-results type to a response PayloadType through a switch. The 278 batch results case maps to X12_278_Request_005010X217E1, while the 277 case above it maps to a Response type. After that, PayloadLength is set to strPayload.Length. The comment next to it already admits that this is a character count and that the Payload is UTF-8, so "é" is reported as 1 when 2 bytes are sent. The logging block does the same thing, showing strPayload.Length in the "PayloadLength" box. When ShowPayLoad is off, the preview is built with RemoveWhitespace().Substring(0, 48). That throws on any payload whose whitespace-stripped form has fewer than 48 characters.

The type fix is one string in one switch arm: X12_278_Response_005010X217E1. For the length, the number has to describe the bytes that go out. That means Encoding.UTF8.GetByteCount(strPayload), not Length, and also not an encoding of the payload into a byte array only to read its size. strPayload is already dereferenced at this point, so GetByteCount adds no new null case. I will use the same expression in the log box so the log and the envelope always agree. I also need to rewrite the comment so it says bytes, because leaving it would describe the old behaviour.

For the preview, I could guard Substring with Math.Min. Taking at most 48 characters with Take(48) and building a new string from them reads more directly and covers every length. An empty or short payload then logs its whole stripped text followed by "...". A payload of 48 characters or more logs exactly as before. Take on a string needs System.Linq, and Encoding needs System.Text, so I have to check that both are imported in this file. A 48-character cut can still split a surrogate pair, but Substring did that too, and this is only log text.

The same three patterns appear in the sibling services. The other batch results handler has the same 278 mapping and the same Length-based PayloadLength. The ack retrieval path uses responseAck.Length and the same Substring(0, 48) preview. The multipart sender fills the "PayloadLength" part with payload.Length and truncates its preview with Substring(0, 3 * 16). All of them should move together so every envelope reports bytes the same way. While in the ack retrieval request log, I will also fix its "ProcessingMode" row, which currently prints PayloadType. Anything else that computes a payload length probably deserves a look too.

Tests should cover three things. First, a 278 batch results request must produce PayloadType X12_278_Response_005010X217E1, while the other cases keep their current values. Second, a payload containing "é" must report a PayloadLength equal to its UTF-8 byte count, one more than its character count. An all-ASCII payload must report the same number as before. Third, with ShowPayLoad off, an empty payload and a payload with fewer than 48 non-whitespace characters must log without throwing and still return a response. A longer payload must log exactly its first 48 stripped characters followed by "...".